The employees sync job breaks when the stored last-sync date for employees is an empty string rather than missing. It works when the value is null. An empty value should be treated like "never synced", so that all employees and other names still get sent.

In the other-names loops, the job computes `Convert.ToDateTime(objHome["EmployeeLastSyncDate"])` minus `TimeModified`, and syncs an entry when the difference is negative. When the setting is null, `Convert.ToDateTime` returns the minimum date, so every other name counts as modified and gets sent. That is the intended first-run behaviour. When the setting is stored as an empty string, the conversion probably throws a format error instead. The employee query has a related problem: it takes the active-only, unfiltered path only when `lastSyncDate == null` or `empty` is set, so an empty string slips past the null check.

The smallest consistent fix is to turn `""` into null where the value is read, in both timestamp comparisons here and in the `lastSyncDate` assignment in the employee query. Everything downstream then keeps its existing null handling. I'd rather do this than introduce a separate parse step, because the null path already works and is what the code is built around.

The test should become a theory that runs the employees job with the sync date set to both null and `""`. In both cases it should assert that the same employees and other names are sent.